The pricing lookups that query WELRANO_DATA_PRICING by condition type, priority and, in one case, key value do not match the Sybase.Persistence API this project builds against. The same problem shows up elsewhere in the BLL, in parameter lookups, incident cleanup and report filters. Each place names its operators differently, and several of those names cannot be what the library actually offers. The pricing queries need to build against the real API and still return the same rows as before: an AND of equality tests on those columns, read from WELRANO_DATA_PRICING.

Both pricing lookups build a Query over WELRANO_DATA_PRICING aliased as "t". They wrap equality AttributeTests in a CompositeTest, join them with an AND operator and pass the whole thing to FindWithQuery. For the operators they reach for nested types: CompositeTest.CompositeOperatorType.And and AttributeTest.Operator.EqualTo. The other BLL files reach for yet more forms, such as AttributeTest.Operator.Equals, CompositeTest.Operator.And, Operator.ITEM_EQUAL, ExpressionOperator.OR, LogicOperator.AND and TestOperator.EQUALS. They cannot all be right, and I take it that none of them match the persistence library we reference. The fix is to use the constants the classes themselves expose, CompositeTest.AND and AttributeTest.EQUAL, in every file. The sibling files move to the same forms, including CompositeTest.OR and AttributeTest.GREATER_THAN and LESS_THAN.

I want the edit to be purely mechanical. The column names, the bound values (type, priority, value), the alias and the return path all stay exactly as they are, so the SQL that gets generated should keep the same meaning. I thought about hiding the query-building behind a small shared helper, since the pattern repeats across files. That would change a lot more structure than this fix needs, so I keep each call site as it is and swap only the operator references. Fully qualified names stay in this file because the file already writes them that way.

There is one edge case to keep in mind. The two methods differ only in whether KEY_VALUE takes part, and that must not change. The second method has to go on returning every key value for a given type and priority.

Other files need changes too. The parameter lookups, the incident deletion code and the report filters all get the same operator renames. The incident code also changes its EntityFilter assignment and makes one variable's type explicit. I will look through the remaining BLL files for any old operator spellings still left. A test should check that each pricing lookup returns only rows matching every supplied column, and that the narrower overload still ignores KEY_VALUE. Beyond that, the real proof is that the project compiles cleanly.